When a protobuf message arrives and one of its repeated fields was null on the target object, deserialization throws away every element of that field. This happens in AchieveSystem.S_C_TaskDisplayAch.displayList, Activitywindow.Display_panel.listDisplayInfo, Activitywindow.FindBack_panel.listFindBack and many other messages. The object comes back with a null list even though the payload held entries. Deserialized objects need to carry all their repeated data.

The hand-written deserializers in ModelSerializer all follow the same pattern for repeated fields. They read the list from the object, and if it is null they create a new List into a local variable. Then a do-loop adds each element while TryReadFieldHeader keeps returning true for the same field number. The problem is that the new list is never written back to the object. On a freshly created object, which is the common case, obj.displayList, obj.listDisplayInfo and obj.listFindBack stay null. Everything read goes into a list nothing else can reach. Only an object that already had a list is filled correctly. That would explain why the bug can look intermittent.

The smallest fix is to assign the object member and the local together when the list is null, for example obj.displayList = list = new List<...>(). The append semantics stay the same: an existing list is still added to, not replaced. For the ?? form, ??= does the same job. The bug is repeated across many serializer files, so every null-list site needs the same edit. That includes the casted variant for Msg_S_C_Player_Kill_Record and the packed/unpacked double and int lists. A test should deserialize a new object from bytes containing two or more entries and check that the list is non-null with the right count. It should also check that merging into an object with an existing list appends to it, and that the outer loop still picks up a field that shows up again later.